Across the work schedule service and its filter and option types, collections of ids carry the suffix "Pelrimex": `ShiftPelrimex`, `PositionPelrimex`, `RowPelrimex`, `DepartmentPelrimex`, `SelectedPositionPelrimex` and others. The word's meaning is unclear and appears nowhere else, so callers cannot tell what these properties hold. Related helpers and comments use the same word. Please rename all of them to say "Ids" (`ShiftIds`, `PositionIds`, `RowIds`, `SelectedPositionIds` and so on) and fix the comments to match. Behaviour must not change: the same filters should select the same rows, shifts and notification recipients as before.

Today `CallChangeListenerForShiftStatus` looks up the rows for one shift by building a `WorkScheduleFilters` with `ShiftPelrimex` set to that shift's id. The position-change path fills `PositionPelrimex` with the old and new position ids. The save flow does three things under the same word: it sanitizes the incoming rows with `SanitizePelrimexOfRows`, fetches the refreshed rows through `ListUpdatedRowsWithGanttRowPelrimexSet`, and keeps them in `rowsForAffectedPeriodsWithGanttRowPelrimex`. A comment in `SaveNewUnassignedRowChangesAndHandleFlattening` says published shifts should "point at saved shift pelrimex". In every case the word stands for ids, but the name hides that.

The need is readability. `WorkScheduleFilters` is the type most callers build, and its doc comments already talk about ids, for example "position name, id, description". The property names should agree with them. `ForRowId` already exists and hands off to a plural method, so `ForRowIds` is the obvious pair for it.

I am doing this as a plain rename with no logic changes. One alternative is to keep the old properties as obsolete forwarders so existing callers still compile. That would leave two names for one thing on a type meant to be simple. Since the callers are in this codebase, it is better to update them all at once.

The real risk is serialization. `WorkScheduleFilters` is marked `[Serializable]`, and its properties are auto-properties, so their backing field names change with them. If filters or publish options are persisted, or sent by clients under the old property names, those payloads would stop binding. I still need to check how these types travel before I rely on the rename being invisible from outside.

The logging wrappers also need care. `ValidateShiftPelrimexToDelete` and `SanitizePelrimexOfRows` forward to `Execute…` counterparts and refer to precomputed `MethodInfo` fields. Renaming the wrapper and the inner method together must leave that lookup resolving correctly, and that needs a look.

Beyond this file, the rename reaches several places:
- the filter cargo (`RowIds`, `ShiftIds`, `PublishedShiftIds`, `RequestedByPositionIds`, `ShiftTypeIds`, `SummaryIds`, `AbsenceCodeIds`, `SkillIds`, `ManagerIds`, `PositionIds`, `DepartmentIds`, and `ForRowPelrimex` becoming `ForRowIds`);
- the publish options' `SelectedPositionPelrimex`, whose "Selection" versus "EveryoneMatching" audit check must read the renamed property;
- `NotificationFilters`' department and selected-position lists;
- the `ListUpdatedRowsWithGanttRowPelrimexSet` definition;
- every other reader of these properties, including SQL mapping code and front-end contracts, which probably exist and must be found.

For testing, a clean build is the first check, because any missed reference fails to compile. Beyond that, a test should show that filtering by `ShiftIds` or `PositionIds` returns the same rows as before. Publishing with selected positions should still target exactly those positions and record "Selection" in the audit entry, while publishing without them records "EveryoneMatching". If the filters are serialized anywhere, a round-trip test should confirm the new names bind correctly.